Inside the BellaVio.Internal namespace, the order-status check in this file can resolve BellaVio.API.ValratecOrderStatus wrongly when a nested or other namespace or type named BellaVio, or BellaVio.API, is in scope. That can break the build or bind to the wrong type. The references should always bind to the root-level API enum.

The code sits inside namespace BellaVio.Internal and tests whether order.OrderStatus is Filled, Canceled, Rejected or CancelRejected. Each of those is written as BellaVio.API.ValratecOrderStatus. C# resolves that qualified name by searching outward from the enclosing namespace. If anything named BellaVio is reachable from BellaVio.Internal, such as a nested namespace or a type, lookup stops there and the name fails to resolve or resolves to the wrong thing. The other files in this change probably bring in such a collision, or guard against one.

Prefixing each of the four references with global:: pins them to the root namespace no matter what is in scope. I prefer that over a using alias because the fix stays local and changes nothing else about name resolution. Shortening the name to API.ValratecOrderStatus would make the ambiguity worse. The behaviour stays the same, and this block still runs for those four statuses. Other unqualified BellaVio.API references in the file likely need the same treatment, so I need to check them. A build is the real test here. A unit test should confirm each of the four terminal statuses still takes this branch.